The test for a refused sign-in only covers one refusal: a phone that sends no device id. We also need a way to make the login server refuse sign-in with its own message, such as closing it for maintenance. The test should check that this server-sent message is shown to the player.

Today ARefusedSignInShowsItsMessage builds a refusal by blanking the "mac", "imei" and "androidId" values on Phone.Device. It then expects the tip "This phone sends no device id: it can't sign in." and checks that "cmd -1001" is never logged. That covers one client-side cause. It does not show that any message the server sends back reaches the TipBox. I want the fake servers to be able to close sign-in with a chosen text, so the test sees a server refusal end to end. The fake server shared state probably needs a nullable SignInClosed string, and its login handler needs to answer with that text when the string is set. I still need to check how the handler currently builds refusals.

Because Servers.State is static and shared between tests, I set the string before building GameRun and clear it back to null in a finally block. That way a failed assert cannot leave sign-in closed for other tests. The test should pin the exact text shown by Tip() and confirm that "cmd -1001" is still never logged.